Several quote-grid views keep the most recently sorted DataGridColumn in a field named `sortDirection`. That name suggests a direction value rather than a column, which makes the sort-cancel code read wrongly. The field should be named after what it holds, consistently across every view.

In this view, the field `sortDirection` is a DataGridColumn. Its own comment says it records the previous column, not the header. The cancel method checks whether it is non-null, then writes `sortDirection.SortDirection = null` and calls `ViewModel.CencelSort()`. Reading "sortDirection.SortDirection" is confusing, and it is easy to mistake the field for a ListSortDirection. The sibling views use the same misleading name. In their header-click handlers they assign `e.Column` to it next to a separate integer direction variable (`sortDir` / `sortDiection`), which makes the clash worse.

I am renaming the field to `sortColumn` and doing it in every view at once so they stay consistent. The renamed field gets the same null check and the same arrow clearing, and behaviour does not change. I am leaving the misspelled `CencelSort` alone because it belongs to the view-model API. Since this is a pure rename of private fields, the build is the main check. Any sort handler in this file that assigns the field also needs renaming, and that still needs a look. A quick manual check should confirm that sorting a column and then cancelling still clears the arrow.